Under Mono, quick entry does not work the way users type it. This affects both the invoice quick entry and the offer quick entry. The user types an article number, presses Return, then types a quantity. But the Enter handling of the position row sends the focus back to the row's first field. This probably means the typed quantity never lands in the quantity field. We want typing article number, Return, quantity, Return to save the line and open the next one, just as on Windows. We also want tests that reproduce this keystroke sequence, so the behaviour stays covered.

The position rows in the order forms override OnEnter to select a starting field. A title row selects tbText, a text row selects tbText, and other rows select some other field. On Windows, Enter fires only when the focus first enters the row. Mono also raises Enter when the focus moves from one field inside the row to another. So after the article number is confirmed with Return, the row's OnEnter runs again and pulls the focus back to its starting field. That probably explains why a typed quantity does not stick. The fix belongs in both row controls. OnEnter should redirect focus only when the row is truly being entered. That is the case when the row does not yet contain the focus, or the container's ActiveControl is not a direct child of the row, or that target already has the focus. Otherwise OnEnter does nothing. I prefer this over changing the quick-entry forms, because the fault lies in the row controls and both forms share them.

The existing tests only use a helper that focuses a named field, sets its text and invokes ProcessDialogKey with Return. That skips the focus movement that causes the bug. I need a way to type into whichever control currently has focus. The test base class gets a Tippen helper. It walks down through ContainsFocus to the focused control, then reuses the same set-text-plus-Return logic. If nothing has focus, it throws, so a broken focus chain fails loudly instead of typing into the wrong place.

In the quick-entry test class, a PositionenTippen helper shows the control and enters the customer number. It presses F2 for a new document, then types 4711, 3, 815, 4. The invoice test turns on immediate printing to screen and triggers F6, expecting exactly one dialog whose name starts with MLReportPreview. It then reloads the newest AuftragKopfzeile. It checks the two positions through PrüfenPositionen with prices 10 and 2.5, and checks that the invoice number is 1. The offer test also types an unknown article, 999. It expects exactly one ArtikelSelectDialog, which covers the edge case of the lookup on the next line. It then checks that the AngebotKopfzeile holds the two positions with the same prices.

The main program's control table also drops its Auftragserstellung entry together with that enum value. I still need to check that nothing else refers to either of them.